When a user imports an exported report mapping, either over a mapping already saved to a file or as a new mapping, the page says the import worked even when the host refuses to store it. The user is then left thinking the mapping is saved when it is not, which can mean lost work and a confusing state on the next visit. The page should report an error whenever the host does not store the imported mapping, and it should never show the success message in that case.

On the path that imports over an existing file, the page builds a multipart POST and awaits ApiHttpClient.SendAsync, but it ignores the response. A 4xx or 5xx reply is treated the same as success, so the node update and the success message run anyway. I plan to dispose the response and call EnsureSuccessStatusCode, so a failed store throws. That exception probably reaches the page's existing error handling and is shown as an error snackbar. That still needs a look, but it is cheaper than adding separate status checks and messages. On the new-mapping path, the page builds a new file name from the parent id, the node id and a fresh GUID (the helper names are unclear to me), then calls LoadDocument(fileName, true). After that it sets _selectedNode.FileName and clears isMappingMissing regardless of the result. LoadDocument probably reports failure itself and leaves the node's FileName unchanged, so I will return early when _selectedNode.FileName differs from the new name. That avoids marking the mapping as present when nothing was stored.

The test needs two real exports from the page itself. The first is taken before saving, so importing it creates a new mapping. The second is taken after SaveMapping, so importing it goes over the saved file. I add the saved file's path to written so it is cleaned up. Then I make every POST to the host fail and upload each export through the report-config-restore InputFile, confirming the dialog each time.

For each case the snackbar list is cleared first. The test then waits for an Error snackbar and asserts that no Success snackbar appears, which pins down both failure paths.